When an address merge lists a building's independent units, each unit should show its building's free land area: the land area not yet taken up by property-tax declarations. Today that value is either missing or computed without the property-tax module's view of which declarations hold land area, so users can't see how much land is left to assign during a merge. The list should show, per unit, the building's land area minus whatever declarations already hold. A building with 500 land area and no declarations holding any of it should show 500 for its units.

The merge service, BvkAdresBirlesmeSV, fills the NUMBAGIMSIZBOLUM table through BagimsizBolumDoldur when given aramaBinaId. The free-land column, BOSARSAALANI, has to come from the property-tax module's accounting of occupied and free area per unit. That logic probably belongs in database functions owned by that module, so the merge query should call them instead of repeating the declaration arithmetic. This matches how the declaration list already reads 014's objects, through functions like VTFn_EmlakBeyanSonYili. I'll add an occupied-area function and a free-area function, VTFn_EmlakBeyanDoluAlan and VTFn_EmlakBeyanBosAlan. The unit query selects the free one as BOSARSAALANI.

In the test project, the fixture setup creates the cross-module database objects each test relies on. The new functions must be created there as well, next to the existing property-tax ones, or the merge query will fail on an empty database. The free-area function probably depends on the occupied-area one, so I create the occupied one first.

For the test, I extend the unit-merge scenario. After the old building is gone, the old unit belongs to the new building. I set ArsaAlani to 500 on the new building through SetDegisenler and save it with NumBinaSV KAYIT. Then I call BagimsizBolumDoldur for that building, assert that exactly one row has the moved unit's ID, and check that its BOSARSAALANI is 500. No declaration holds area there, so this pins the baseline of building area minus zero. A null occupied sum must come out as zero, not make the result null. Cases with partially used area deserve a separate test later.